On the USt position list form, only the main tab exposes a list view. When the user switches to an annex tab, toolbar actions that work on the active list view have nothing to act on, even though that tab's positions are listed. The Bereich column also shows the raw stored text instead of text in the user's language. Both should work on every tab.

Right now ActiveListView returns lvUSTListView only when tabControl1.SelectedTab is tabUSt and returns null otherwise. Its summary says the attachment tabs have no list view. The form really has a single list view, which SucheBeginnen_USt fills for whichever tab type is active. So returning null on the annex tabs only makes callers that rely on ActiveListView see no list while positions are plainly on screen. I'll have the getter always return lvUSTListView and rewrite the summary to match. Callers that treated null as "no list here" still need a look, because they will now get a list on every tab.

The Bereich subitem copies dr.GetString("aDetailliert") verbatim. That column probably holds multilingual JSON, so I'll wrap it in DatabaseLibrary.JSON.ZJson with User.Current.ISO639_2B and call GetString(). The other subitems and the Tag, which is 0 on header rows and the USTID on detail rows, stay the same. A test should check that ActiveListView is non-null on an annex tab and that Bereich shows the localized text.